In one of the reconciliation screens, several things do not work. The detail grid's tenancy column stays visible even though it is meant to be hidden. The focused detail row never yields its tenancy number, so any action that depends on it works with an empty value. The Word export button does nothing when clicked. Choosing to print without preview builds the document but never sends it to the printer. These should behave as the sibling screens are meant to: the column is hidden, the tenancy is read, the button exports to Word, and direct print prints.

The detail data classes and the GetFieldValue overloads name the tenancy field "lejemål", and the comment by the second detail view says the column name has to match that property exactly. The code still uses the ASCII spelling "lejemaal". The Columns indexer on secondDetailView looks for "lejemaal", finds no column, and the hide does not happen. In the two handlers that walk the columns of the focused row, the check col.FieldName.Equals("lejemaal") never matches, so the local lejemaal is never filled from the grid while selskab, ejendom and lejer are. I will change all three places to "lejemål". I am keeping the local variable name lejemaal, because only the field-name string is compared against the data.

barButtonItem10_ItemClick has an empty body. The other export handlers go through ExportPivotGridDialogExecute with an ExportToPivotType, so I will call it with EttWord on datagridctrl1. The same wiring goes into the sibling forms so they all behave alike. In the print routine, the document is created and set to A4, and then it is only shown if apreview is true. When apreview is false nothing further happens. I will add an else branch that calls _ps.Print(). The preview path stays as it is.

A test should check that after a fetch the detail view does not show the tenancy column. It should check that an action on a focused detail row gets a non-zero tenancy from "lejemål". It should check that clicking barButtonItem10 reaches the Word export, and that the non-preview path calls Print. It is probably worth searching the rest of the project for other "lejemaal" string literals used as field names.